Our game scripts reach the shared managers (GameManager, SoundManager, GUIManager, LevelManager, BackgroundMusic) in inconsistent ways. Some use the manager's own Instance, and others spell out the generic singleton base, such as PersistentSingleton<GameManager>.Instance or Singleton<GUIManager>.Instance, sometimes fully namespace-qualified. This is noisy, hard to read, and ties our gameplay code to exactly which singleton base each engine manager inherits from. Every call site should reach these managers the same way, directly through the manager type. Behaviour must stay exactly the same.

In CharacterChanger, the character switch goes through MoreMountains.Tools.PersistentSingleton<GameManager>.Instance to call setCharacterPrefab. It does this once for each of the Hotze, Fips, NakedHotze and NakedFips names, and once more for the fallback to hotze. Further down, the switch sound is played through PersistentSingleton<SoundManager>.Instance.InstantiateAudioSource. Elsewhere in the project, for example in VideoClipPlayer, code already calls GameManager.Instance and GUIManager.Instance directly. So the static Instance is reachable through the derived type, and both forms probably return the same object. The long form gives nothing extra. It only hard-codes which base each manager derives from, so a change of base class in the engine would break these call sites for no reason.

The fix is to name the manager type itself: GameManager.Instance and SoundManager.Instance. I'm not adding a local cached field or a wrapper helper. SaveSelectionMenu and LevelMenuController already cache the instance in Awake, but CharacterChanger calls these rarely, and the direct lookup keeps the persistent singleton's lazy creation exactly as it is. The null checks and the branching on the character string stay as they are. So does the note that SwitchSfx needs an AudioSource with a clip, since its clip.length is still read.

The same cleanup has to reach the other scripts that use the generic form: HauptmannFlagMechanic, HengesAIWalk, WilliamMechanic, MainMenuController, SaveSelectionMenu, LevelMenuController, VideoClipPlayer (for BackgroundMusic) and HighscorePosting (for GUIManager and LevelManager). One thing needs a look. The MainMenuController check for GUIManager.Instance != null should still behave the same after moving off the Singleton<GUIManager> form. A quick check should confirm that switching characters still sets the right prefabs and plays the switch sound, and that the project compiles without the extra using directives.